The shared message data has renamed its enums. The message sorting categories and the clan application message types now use new names, so the mailbox UI no longer compiles. The mailbox should build against the current shared library and keep sorting messages as before. Friend invitations, general messages and clan invitations should each go to their own list, hidden entries should stay out, and clan join messages should still be picked out.

Right now `MessageUI` switches on `MessageSortingCategory`. It sends `Friend` to the friend list, `Default` to the default list and `Clan` to the clan list. `Invalid` and `WasMaxInvalidDoNotUse` hit a `continue`, which skips the message. A later check singles out messages whose `MessageType` is one of the `ClanApplication*` values. The shared enums now use other names: `FriendInvitation`, `GeneralMessage`, `ClanInvitation` and `Hidden`, and `ClanJoinRequestMessage` and `ClanJoinResponseMessage` for the join flow. The old accepted and declined types appear to collapse into that single response type.

I'll map each old name to its counterpart in place and keep the current control flow rather than restructure the sorting. That way `Hidden` takes over the skip role `Invalid` had. `ClanApplicationRetracted` keeps its name here, and I still need to confirm it exists in the shared enum. The same renames have to reach `SingleMessage`, `ClanMembersUI` and the new clan screens. A test should check three things: each category lands in its list, `Hidden` messages are skipped, and join request and response messages still pass the clan-type filter.